The Silero voice detector hard-codes the 16 kHz sample rate it passes to the model as a literal. The speech gate also has a notion of the sample rate, so the same value lives in two places and they could drift apart without anyone noticing. The detector should report the same rate the rest of the speech pipeline uses, defined in one place.

In VoiceScore I build three named inputs for the ONNX session: a 576-float input made of the 64-sample context followed by up to 512 samples scaled by 1/32768, the 2×1×128 state, and a scalar "sr" tensor filled with the literal 16000L. That literal repeats a fact the speech gate already owns. If the gate's rate is ever changed, the model would go on being told 16000. This is the same cleanup going on elsewhere, where duck volumes, step counts and restart counts move to named constants. So I point "sr" at SpeechGate.SampleRate and build the array as new long[]. That type has to be written out because the constant is probably an int, and an implicitly typed array would infer int[] and break DenseTensor<long>.

The window size of 512 and the context of 64 are tied to this model's 16 kHz variant. I leave them as they are. Treating them as derived from the rate would claim more than this step does. Failure handling, the state carry-over and the context copy all stay the same. A test should check that a fresh detector still gives the same score for a known window as before, which confirms the "sr" value and its long type reach the model unchanged.